Disconnecting the add-in throws when no open document had the brand's machine data, because the machine setup checker was never created in that case. Disconnect should always finish cleanly. The brand's machine data for the open document's setups folder should also be reachable add-in-wide and released on disconnect.

Right now the AddInDisconnect handler calls JalvaVel.OnDisconnect() unconditionally, then sets JalvaVel and ZaldaNoMachineDataManager to Nothing. The checker is only made when a document carries the brand's machine data, so in a session without such data JalvaVel is Nothing and disconnect fails with a null reference. I could always create the checker so it is never Nothing. But that would set up checking work for documents that are not the brand's, which is the case the conditional creation avoids. A null guard before OnDisconnect is the smaller and more honest fix. Resetting both fields to Nothing afterwards stays as it is.

I am also declaring the manager as a Friend Shared field on Connect. That lets the brand's add-ins share one view of the setups folder, and disconnect already clears it. Where the checker and manager get assigned still needs a look, to confirm that the manager is set whenever the checker is. A test should cover disconnect after a session with no brand data, which must not throw. It should also cover disconnect with brand data, which must call OnDisconnect once. Both fields should be Nothing afterwards.